The game window that opens from a game button on the winner form only shows the game and its day, plus a button with no label. From it you cannot put the game's 1, X or 2 on the slip, or take the game off. Users should be able to choose a game's marks right there, the same way the programme grid does, and remove a game that is already on the slip. That removal button should appear only when the game is on the slip, and the refresh must still store the right game number.

Form59 today has Label1, Label5 and an untitled Button4, and nothing else. When Form58 writes a slot label it gives the game number, a space and field 14 of TochniaW2. That field is the day, not the game name that the comment claims, so game 7 of day 3 reads "7 3". Every place that reads a slot back, such as Read_GameNumDay_XYmarks and the loops that fill GameNumDay, calls Val on the whole label. Val skips the space and reads on, so a label written with its day comes back as the wrong number. Each of these reads must take only the text before the space, which I get with Split, and the comments describing field 14 need correcting too.

For the window, I am adding three check boxes for 1, X and 2. On load they take their state from Tmp1X2, which Form58's game button probably fills. Clicking one writes into the slot for GameNo the way Form55's grid does. It ticks marks 8, 7 and 6 for 1, X and 2, ticks the day box at 15 minus WinnerDay, and sets the slot label from Label1. It then passes the change to Form58 as its own left click, so the draw check runs in one place and the window closes. For that, MouseClicked has to become Friend. Button4, now labelled, calls Form58.DeleteGame and closes the window.

The test should start from game 7 on the slip with its 1. It should tick X and check that the mark is set and the window is gone. After a refresh, the stored bytes should read 7, 1, 1. Pressing Button4 should leave the label as "#". Reopened, the window should hide Button4, and choosing 2 should restore the label and tick both the 2 mark and the day box.